When the number of timers, counters or other function blocks of a kind is raised, the extra objects are created as the list's generic element type. They are not created as the concrete class for that kind. A new timer, for example, does not come out as a real timer with its time base and preset. As a result, new blocks lack the parameters that the grid and ladder display and edit. New objects should be of the class that matches the kind.

Allocate<T> sets the list to objects 0 to count − 1. It keeps existing entries with their symbol and comment, drops any past the count, and fills gaps with new T(). T is constrained to BaseObject with a parameterless constructor, so it is usually the list's declared element type. That type may be a base type rather than the class that fits the ProgramTreeItemType. A %TM list can then get plain objects instead of TimerTM instances, which have TimeBase and whose Parameters expose TimeBase and Preset.

I will replace new T() with a factory on FunctionBlock, Create<T>(kind), which picks the class from the kind. That needs the FunctionBlocks namespace imported, and the summary should say new objects are of the kind's class. I keep the generic signature so callers do not change. The factory's mapping from kind to class probably needs a fallback to new T() for kinds that are not function blocks, and it must return something assignable to T. Calling Allocate with a timer kind and a larger count is worth testing. Each added entry should be a TimerTM with the right Index and address, and existing entries should stay the same instances.